When the player quits, OnDestroy currently runs on the scripts of every object, including inactive ones, which is not what the Unity player does. Quitting should reach only active objects, so that scripts on inactive objects are left alone, just as Update already does.

Right now Call takes a method name plus an explicit set of objects. The frame loop passes only the objects where activeInHierarchy is true, but the quit path passes GameObject.all. So OnDestroy runs on scripts whose objects are inactive, while Update never reached them. Because every caller should see the same active-only set, I'd rather fold the filter into Call than have each caller pass the right set. Then the quit path can't drift again. The method keeps collecting the scripts with ToList before invoking, so a script that adds or removes objects while being called doesn't break the loop.

The test that quits the game calls Call with GameObject.all, so it has to move to the one-argument form. Its check is that the listener thread on the main camera's GamePlayer joins after OnDestroy. That check stays valid as long as the camera is active. A test should also probably pin down that a script on a deactivated object does not get OnDestroy at quit.